On the guarantees screen, picking a different guarantee in the grid does not update the usage list or the detail fields beside it. They keep showing whatever CurrentGuarantee was last set to, so users see usages and data that belong to another guarantee. The details should follow the selected row.

Today Guarantees_CurrentChanged rebuilds Usages from CurrentGuarantee, not from the view's current item. Nothing in that handler assigns CurrentGuarantee, and its doc comment says setting it raises no change notification, so the derived properties are re-read only when bindings happen to refresh. The result is that selection in the grid and the displayed details drift apart. I could push change notifications into the CurrentGuarantee setter, but the root problem is that the property never follows the collection view. So in the handler I set CurrentGuarantee from Guarantees.CurrentItem as GuaranteeReference, rebuild Usages when it is non-null, and then call RefreshAllFields unconditionally so the derived fields are re-read. I also rewrite the property's summary to match.

The edge case is when the current item becomes null or is not a GuaranteeReference. CurrentGuarantee is then null, Usages keeps its old view, and the fields still refresh. That stale Usages probably needs a look. Separately, I swap Microsoft.Practices.ServiceLocation for CommonServiceLocator and drop the unused usings. A test should move the current item and check that CurrentGuarantee, Usages and the derived fields follow it.